Remove redundant casts across the code: comparisons against `(bool)false`, `(short)` on small literal filter codes, `(object)` on values going into object collections, and similar. They add noise, make the filter and query code harder to read, and change no behaviour. The goal is cleaner code that behaves exactly as it does now.

In this file, the SQL filter is built from two flags, includePNameIfIsPnameType and isPnameType. Each is compared against `(bool)false`. The cast is a no-op, because the literal is already a bool. The branches pick exact or substring matching on p.name/e.extname or on e.extcalc. Dropping the cast leaves every condition evaluating identically. The appended SQL strings stay as they are.

I could rewrite the tests as `!flag` or flip the branches. I'll keep `== false` so the exact-versus-substring comments and the branch order stay obviously aligned. That keeps the cleanup purely cosmetic.

The same cleanup applies to other files. It covers `(short)` casts on filter-code literals added to List<short> (constants convert implicitly) and `(object)` boxing into object arrays and lists. It also covers `(IDisposable)sb.Dispose()` and `as List<…>` on GetSet results. That last one needs care. Removing the `as` changes the variable's type and drops the null fallback, so I should probably check what GetSet returns and how those lists are used afterwards.

A test only needs to confirm that each flag combination produces the same SQL text as before.